The plugin that converts an EnviarLoteRpsEnvio batch into the nfse_rlz service's paramsGravaNota refers to that service's types through an alias, proxy_ProdJales, defined at the top of the file. The alias name points to one specific production municipality, so it misleads anyone reading the code about which service proxy the types come from. I want this conversion to refer to the nfse_rlz types directly, with no municipality-specific alias, and with no change in behaviour.

At the top of the file, proxy_ProdJales is declared as a using alias for the nfse_rlz namespace. ConverteEnviarLoteRpsEnvioPro uses that alias everywhere it touches proxy types. It is the return type paramsGravaNota, the service array, each Servico instance, and the tomador Contribuinte. The alias only renames the namespace, so every one of these already resolves to nfse_rlz. The name suggests a Jales-specific production endpoint even though the types are generic to the nfse_rlz proxy, and that is the whole problem.

I could rename the alias to something neutral, but a second name for the namespace adds nothing here. I'll drop the using directive and write nfse_rlz.paramsGravaNota, nfse_rlz.Servico and nfse_rlz.Contribuinte in full. The references I know of are the method signature, the local dest, the servicos array allocation, each servicos element, and dest.tomador. If any other use of proxy_ProdJales is left in the file, the build fails once the alias is gone, so the compiler shows me anything I miss. Other files can't see a file-level using alias, so nothing outside this file depends on it. I should still search the project for the name in case another file declares its own copy.

There is no runtime change. The same types are created and the same fields (aliquota, the servicos array sized by qtdServicos, tomador) are filled in the same way. A clean compile is the main check. If the project has a test that converts a sample EnviarLoteRpsEnvio with ComplementoServicos and a tomador, it should still give an identical paramsGravaNota: same number of services, same aliquota values rounded to two decimals, same tomador contents.